When iTunes is stopped but still has a track loaded, the now-playing client reports NotPlaying, just as if no track were present. The wanted behaviour is Pause when a stopped player still holds a track, and NotPlaying only when there is no track, so that status posts reflect the real player state.

Inside the lock, the iTunes client sets the state to Pause when a track is present and the player is stopped. After the lock it reads PlayerState again. On ITPlayerStateStopped it sets NotPlaying without any condition, so the Pause from earlier is lost. The comment there even describes this overwrite. Taking the final check out would be wrong, because the final check is there so the result follows the live player state, and fast-forward or rewind keep the earlier value. I am keeping that second read and making it depend on the track: NotPlaying when track is null, Pause when it is not. I am also updating both comments to match.

The existing test expects NotPlaying for a stopped player that has a track named "Song". It has to expect Pause now, and I am renaming it to say so. The test keeps its checks that the title is still "Song" and that the artwork is null, and it still checks that a missing track gives NotPlaying.